When the JSON importer builds a table for a sheet, it derives that sheet's list of year columns from the sheet three separate times: once to create the year columns and once for each kind of empty-year placeholder. A user sheet's years need not be plain numbers (for example 2020_OP). The column set and the placeholder filling should always come from one list of the sheet's own years, so they cannot drift apart and the logic is easier to follow.

For each sheet, the loop finds the matching import column, builds a DataTable and sets every existing column as the primary key. It then projects `s.YEARS` to `YEAR` values and adds a column named after each one, with type Double or String depending on whether `tableId` is Nothing or has a "VALUE" column. Later, for rows without data, it repeats the same projection to write `Double.MinValue` or the "#N/I!" marker into every year cell. The columns are keyed by `x.ToString`, so any year label works, including user labels like 2020_OP. The three places are correct today only because each repeats the identical expression. If someone edits one projection (to filter, order or relabel years), the placeholder writes can target columns that were never created and fail on the `row(x.ToString)` lookup.

I compute the sheet's year list once, right after the import column is resolved and before the table work, and reuse it in all three places. That is better than a helper method, because the list belongs to one sheet iteration, and better than re-reading `s.YEARS`, which keeps the duplication. Behaviour stays the same: same order, same column names, same types and markers. A sheet without years still yields an empty list, as before. A test should import a sheet whose years include a non-numeric label and check that the table has exactly those year columns and that empty rows hold the right placeholder in each of them.